The location-parsing helper in the common controls stores its parse result in a local called `location2`, which says nothing about what it holds. Readers of the parse path should see at a glance that the value is the parsed point and that the current location is the fallback. Behaviour must stay exactly the same.

The parse method copies `_location` into a local named `location2`. It then tries `GeodesyUtilities.GeodesyService.ParseLocation` with `_spatialRefXml` and `_unitInterop`. On any exception it returns `_location`, and otherwise it returns the local. The numbered name reads like a second copy of the stored point, not the result of parsing. The comment above already explains the fallback, but the variable name works against it. I'm renaming it to `parsedLocation`. I'm not restructuring the method, for example by returning directly from inside the try. This is only a clarity cleanup, so control flow should not change. The sibling double-edit control is getting the same treatment, with `num`, `num2` and `num3` becoming `newValue` and `oldValue`.

Nothing else depends on a local, so no other code needs to change. A test, if wanted, should confirm two things. First, that invalid text still yields the unchanged `_location`. Second, that valid text yields the parsed point.